After aim assist is reset, mouse sensitivity jumps back to the component's default values instead of the sensitivity the player chose in the options. Players lose their configured sensitivity whenever aim assist ends. The reset should return sensitivity to whatever was last loaded from settings, so the player's preference is kept.

Right now Awake copies _sensitivityX and _sensitivityY into _originalSensitivityX and _originalSensitivityY. That happens before LoadSettings runs in Start. LoadSettings then computes the real sensitivity from Options.InputSettings.MouseSensitivity (2.5 plus 5 times the setting) but never updates the saved originals. So ResetAimAssist restores the pre-settings defaults, and the comment there even admits the user's sensitivity is replaced. The fix is to refresh the saved originals at the end of the sensitivity computation in LoadSettings. Every later reload of settings then also moves the baseline, and aim assist always restores the current user value.

I'm keeping the Awake capture so a reset before Start still has sane values, and I'll adjust its comment to say LoadSettings replaces them. One edge case: if LoadSettings runs while aim assist is active, the new baseline becomes the user value. That seems correct, though it drops any assist scaling in progress. A test should set MouseSensitivity, call LoadSettings, apply aim assist, reset it, and check the sensitivity equals the loaded value.